Once every handler has been removed from our thread-exception chain, exceptions on the UI thread still go to our dispatcher, which simply has nothing to call. They should fall back to the runtime's default handling, as if no handler had ever been attached. The test for the chain should also cover this case, not only the ordering of handlers and removal.

The remove accessor of the thread-exception event drops the handler from the per-thread ArrayList kept in the working set. It never detaches Application_ThreadException from Application.ThreadException, as its comment admits. An empty chain therefore stays hooked, and Windows Forms treats the exception as handled. The fix is to detach the dispatcher once the list's Count reaches zero. Removing through a new delegate over the same method works because delegate equality compares target and method. The dispatcher loops over the list with foreach, so a handler that removes itself while it runs would change the list mid-enumeration. That loop should iterate over a Clone of the list, which also covers a removal that empties the list during dispatch.

I am extending the existing chain test rather than writing a new one. After all the handlers are gone, it raises Application.OnThreadException and calls DoEvents. Under Mono the default handling writes the exception out and quits the message loop. The test redirects Console.Out and asserts that the message text appears.